The start's command script has no way to move a slider. A test that needs a brush size has to reach into the scene and set the Slider's value by hand. I want a script command that sets a named slider's value the way a drag would, so scripted runs can drive sliders like any other control.

Today the Commands switch handles scroll, button, hover and the rest. Nothing in it touches a Slider. StartTests works around this by finding brushSizeSlider and writing to its value directly. The new command should take a name and a number, as in "slider brushSizeSlider 5.4". I'll look the object up with Host.Find, fetch its Slider, and assign the parsed float to value. Assigning value already clamps to the range, rounds when wholeNumbers is set, and fires onValueChanged, which matches what a user drag does. So I don't need to reach for SetValueWithoutNotify or call the listeners myself.

There are edge cases to cover. The name might be missing, might have no Slider on it, or might belong to an inactive or disabled slider. In each of those cases the command should print "no slider '…'", the same way the button command reports a miss. I need the UnityEngine.UI import for this. The test should feed 5.4 and check that the brush size comes out as 5, which proves the rounding happens and the change reaches the manager.